Photon chat channel setup builds a channel list from Facebook friends' names, but it never subscribes to anything, and configured chat channels are left out. Separately, a room's busy-avatar check blocks availability even for rooms outside the current universe, so unrelated rooms wrongly mark a slot unavailable.

In the chat setup method I fill lchannels with the name of each friend in FBRouter.FBFriendsList.data and then just return, so the client never subscribes and nothing is received on those channels. I want to append Hotspot.PhotonChatChannels when it is non-null, then call Hotspot.PhotonChatClient.Subscribe with the array. I only subscribe when the list has entries, so an empty Subscribe call never happens. A test should check that both friend names and configured channels end up subscribed, and that a null channel list or no friends at all does not throw.

In the room loop, the busy check is an else-if chained to the earlier branch, and it runs for every room that branch skips, regardless of universe. Rooms from other universes can then set bAvailable to false and break. I am making it a standalone if, and it only counts rooms whose name ends with sUniverse. As a standalone check it now also runs when the earlier branch matched. I still need to confirm that branch doesn't leave state that the busy check should skip.